The tests for text on a curve and for the image relief do not pin down two behaviours we depend on. When text is laid on a circle and extruded, a letter with a counter such as "A" must come out as one closed solid with a hole, not as a solid plus a separate inner piece that gets lost. The relief must also stand on walls along the image's border rather than leave the raised colour floating. The relief test's flat-height check must still hold on the interior once border walls exist.

The text-on-curve test currently lays text along a curve and checks only the bounding box of the result. Nothing asks what happens when the text is extruded. A letter like "A" has an outer outline and an inner counter. If the counter is treated as a letter of its own, it probably becomes its own region and then gets dropped or mishandled. I will draw a circle of radius 20, run TextOnCurve on it with "HA", a blank argument, "5" and an extrusion depth of "1", and then collect every Brep in the document. I expect exactly two, one per letter. Each must be solid, and each volume, taken as an absolute value, must fall between 3 and 5. That range would fail if the A came out without its hole, or if the counter were filled or added as an extra solid. Counting Breps and checking volume is more direct than trying to inspect loops.

The relief test now takes the Z values of vertices left of x = -0.1 and right of x = 0.1 and asks for exactly one distinct height on each side, one unit apart. Once the relief has side walls, the border vertices sit at both the base height and the raised height, so that check breaks even though the top surface is correct. I will take the mesh's bounding box and keep only vertices more than 1e-4 inside it on both X and Y. That leaves the single-height assertion to cover the top surface only.

Next I need to confirm the walls exist at all. I will count faces whose four vertices A, B, C and D all lie on one side of the bounding box, within 1e-4, and whose Z range is greater than 0.5, and require that count to be non-zero. Reading vertex D assumes quad faces. For a triangle face D probably repeats C, so the check still works. I am not tying the assertion to a specific wall count, because that would depend on how the mesh is tessellated.